Naming is inconsistent across the DA data-access classes. The procedure's return-status parameter is called `@return` in one class and `Return` in another. Single-row lookups also assign the loaded entity to a throwaway local before returning it. I want readable, consistent names and no redundant temporaries. Behaviour must not change.

In the insert method, the `@Return` ReturnValue parameter is held in a local named with the verbatim identifier `@return`. That works, but it reads like a SQL parameter and clashes with the keyword. A sibling class uses `Return` for the same purpose. I'll call it `retorno` in both places, which matches the Spanish naming used throughout. The check stays exactly as it is: `Convert.ToInt32(retorno.Value) > 0` returns -1 and skips reading the output id. Only the identifier changes, so ExecuteNonQuery and the status semantics are untouched.

The get-by-id method puts `loadRESPONSABLES(dr)` into a local and returns it right away. Returning the call directly is equivalent. The same pattern is probably repeated in the ESTADOS_DESPACHOS, Reportes_Personalizados and CARATULA_EDICION readers, so I'll align those too. None of this alters behaviour, so existing tests should pass unchanged. A test worth pinning down is that a positive procedure return still yields -1, and that a missing row still yields null.